When a frame's status bar is mapped, each pane is mapped before the status bar that owns it. Children then have no mapped parent when they are created. The status bar should be mapped first and its panes after it, so that parents always come before their children.

Right now the block that handles FrameForm.GetStatusBar(false) goes through the panes first, looping j from 0 through PanesCount inclusive and calling Commands.MapWidget on each pane it finds. Only after that loop does it call MapWidget on frameStatusbar. The comment there says this order matches the order used when removing. But removing should undo things in the reverse order of adding. That means adding should map the parent first. Mapping panes before their status bar probably lets a pane's control get created or looked up before its parent exists.

The fix is to move the MapWidget call for frameStatusbar above the pane loop. It stays inside the null check, and the comment changes to say that parents come before children and that this is the reverse of the removal order. The loop itself, including its bounds and its per-pane check, stays as it is. I won't change the removal code; it still needs a look to confirm it really does tear down panes before the status bar. A test should check that when a status bar with panes is mapped, the status bar is mapped before any of its panes.